Most AICharacter spawns are either enemies or allies waiting on the player's side. The full constructor takes a negative-sense flag where true means "fights the players", so call sites read confusingly and are easy to get backwards. The flag should say whether the character is on the players' side, with every existing character keeping its current behaviour.

Today the long AICharacter constructor takes isenemy and assigns it straight to IsEnemy. The short constructor forwards true, so it builds enemies. I want the long constructor's parameter to read from the player's point of view: it becomes isally, the doc comment says it fights the enemies (otherwise the players), and the constructor sets IsEnemy to !isally. I keep the IsEnemy property as it is, so code that reads it needs no change. Only the meaning of the argument flips, which is cheaper than renaming the property everywhere it is used.

Because the sense inverts, every caller must flip its literal or characters silently switch sides. The short constructor now passes false. AddWaitingCharacter goes from false to true. The four scripted spawns (hella, drkarate, steroid, beekeeper) go from true to false. Any other callers still need a look. A test should check that the short constructor and an isally=false spawn give IsEnemy true, and that isally=true gives IsEnemy false.